The alignment helpers in Dorvorio.Core.Utils do not cover what the new tooltip and popup placement needs. Placement code has to know whether a side is horizontal or vertical. It has to turn a corner alignment into a unit step, find the corner or side across from one, and check that a set of sides forms a real corner. Today each caller would have to work this out by hand. These small helpers belong next to the existing alignment extensions.

The static extension class already maps alignments to vectors, with a default that returns Vector2.zero. It also has GetCornerAlignment on an Alignment array and IsCorner on CornerAlignment. What it lacks are a few pieces that the new TooltipExtensions placement code will probably want. The first is GetAxis for a side: Left and Right count as horizontal, and everything else, None included, counts as vertical. I accept that fallback for now. The second is Vector for a CornerAlignment. I build it from the flag bits, so a corner gives both steps, y points up, and None gives zero. If Left and Right are both set they cancel out to zero on that axis, and I am fine with that. The third is Opposite, which swaps each flag separately so corners mirror properly. None stays None, and a value with both horizontal flags set maps to itself.

For IsValidCorner I do not write a new check of one vertical plus one horizontal side. I reuse GetCornerAlignment followed by IsCorner, so there is one definition of a corner. I should still look at how GetCornerAlignment handles duplicate or opposing entries, and whether it handles a null array. Tests should pin down the Vector results for all four corners, for single sides and for None. They should check that Opposite maps TopLeft to BottomRight and back, and that GetAxis puts each side on the right axis. They should also check that IsValidCorner accepts Top plus Left and rejects Left plus Right.